When the auth endpoint answers with something other than the portal's JSON, such as an HTML 404 page, GetAuthTokenAsync can come back reporting success, and nothing is written to the API transaction log. Such a response must always count as a failure and be logged like any other outcome. Separately, a failed login must leave the stored token, expiry and Sek as they were.

Right now, when the response body fails to deserialize, the catch builds its result with IsSuccess = isSuccess. That is whatever the flag holds at that point, and it may be true. The catch also returns before eInvSession.LogAPITxn is called, so the failure leaves no trace in the log. I want that catch to set LogArgs.OutcomeMsg to the exception message plus the existing " - Error While Deserializing Responce" text, log it, and return IsSuccess = false with that same message. The caller and the log then agree.

While I'm here, there is a second problem in the success path. The expiry is parsed and the AuthToken is assigned before the Sek is decrypted. If the decryption throws, the login details end up half updated. I'll decrypt the Sek into a local first, then parse the expiry, and only after that assign the token and the Sek. A bad Sek or a bad expiry format then changes none of the three, and the catch comment needs to say so. For the test, a local listener returns an HTML 404. I'll check that the result is a failure, that TxnOutcome contains "Deserializing", and that the log grows by exactly one line.